Converting a dictation to Windows Media Audio in the convert dialog, picking a bit rate such as 128 kbps, should produce a real WMA file. That file should appear in the dictation list with its correct length and play. Today the dialog's WMA bit-rate choices from 32 to 384 kbps have no usable format behind them.

In this file the comment above DSS_LP describes the dialog formats that the names table has no row for. It says the convert dialog's WAV formats WAVE8le* and WAVE16le48000m get their names from here. The WMA choices WMA32 through WMA384 are not listed, yet they are handled the same way. The format table elsewhere gets AUDIOFORMAT rows for them at 44.1 kHz: 32 and 48 kbps mono, 64 to 384 kbps stereo. They also get matching enum entries, and the extension mapping sends them to the WMA file type. So this file only needs its comment widened to say the WMA formats also take their names from this enum. The enum values themselves stay untouched.

A test should convert DM0801.DSS at 128 kbps. The probe should report wmav2 at 44100 Hz, 2 channels, 128000 bit/s and about 4.0 s. The list should then show the file's length and play and stop it. It is probably worth checking that a lookup of the new rows by ID does not hit the known duplicate IDs.